Animal search still returns animals that are marked deleted, and animals whose owner is deleted. Those records should not appear in search results or count towards paging. Otherwise staff see and can pick pets and owners that were removed.

Today SearchAnimals joins tblAnimal to tblCustomer and filters only on the LIKE conditions for name, race, fldEkstra and fldAnimalId. It never looks at fldDeleted on either table. The test works around this by dropping any id above byId, which hides the animal owned by "Kx11 Slettet ejer". I want the query to exclude deleted animals and animals of deleted customers. Then the test can assert the exact four ids with no workaround. The OR group has to be wrapped in parentheses before adding the two fldDeleted = 0 conditions. Without them, AND binds only to the last LIKE and the rows still leak through.

The paged SearchAnimals overload and SearchAnimalPageCount probably need the same filter. The test expects two pages of size two for "Kx11". That holds only if the deleted-owner row is excluded from the count too, so I need to check those methods. I also want the test to record that a page size of 0 throws DivideByZeroException, so the current behaviour for that input is fixed in the test.